The flying AI script carries small bits of clutter that trigger compiler or analyzer warnings and make it harder to read. There is a redundant pair of parentheses in the take-off loop condition, and `Move` declares a local it never uses. I want these cleaned up with no change in behaviour.

In `StartCoroutine_TakeOff`, the loop runs while `Mathf.Abs((transform.position.y) - initialHeight)` is greater than 0.05f. The extra parentheses around `transform.position.y` add nothing. In `Move`, `GameObject target = null;` is declared next to the `RaycastHit`, but nothing in the parts I'm editing reads it. I'll drop the parentheses and delete the declaration. The loop condition and threshold stay exactly as they are. I'm choosing deletion over putting `target` to use, because giving it a job would mean inventing targeting behaviour nobody asked for.

Before deleting `target`, I still need to confirm that nothing later in `Move` refers to it, or the script won't compile. The same kind of tidy-up is going into other scripts, such as removing redundant casts and unused locals in the triangle mesh builder. A test only needs to show that take-off still stops within 0.05 of `initialHeight` and that `Move` still translates the object forward by speed times delta time.